Rune links in chat do nothing useful today. A line can carry a link to a rune, shown as a bracketed name such as "[Force rune]". Tapping it does not bring up the rune's details, while item and furniture links in the same panel already open their tips. A player who sees a rune linked by someone else should be able to tap it and see that rune's name, level and attributes as the owner has it. The rune's details must come from the server, because the client only knows its own runes.

The chat panel already turns linked items and furniture into tappable labels. Tapping one opens ItemTips, and the existing chat test covers that through to the close button. A rune link arrives as content like "<t=6>,7001,100001</t>", which carries a uid and a rune id. The rune behind that uid usually belongs to another player, so the client cannot build the tips from its own rune list. It has to ask the server with U2GS_QueryRuneTips, keyed on the uid, and wait for GS2U_QueryRuneTipsAck. On the rune side nothing listens for that answer yet, so even if the request goes out, no tips would appear.

The rune manager already keeps goForTips, the object a rune tip was opened from. I'll reuse it instead of adding new state. The chat link's click handler stores the tapped label there and sends the query. The manager binds GS2U_QueryRuneTipsAck next to its other acks. When the ack comes in, it calls BaseTips.RuneTipsShow with goForTips and the returned RuneInfo. I'm not threading a callback through the request. The ack carries no reference back to the request, and the manager already has the pattern of one anchor object. The handler ignores an answer with no rune info, or one that arrives while goForTips is unset, so an unsolicited ack opens nothing. The cost is that a second tap before the first answer redirects the anchor. That seems acceptable.

Other pieces need changing too. The chat link handling for type 6 has to send the query with m_runeUID, and it has to render the label as the rune's name in brackets. The goForTips comment should now describe it as the tap that asked for a rune by uid.

The test extends AttachAnItemLinkInTheChat. The server broadcasts a line with a rune link, and the test waits for a "[Force rune]" label and clicks it. It then checks that the client sent U2GS_QueryRuneTips with m_runeUID=7001. Next the server answers with level 3 and two base props, 136 and 138. The test asserts RuneTips shows "Force rune", level "3", and a "Physical defence" attribute label. Finally it closes the tips, so the rest of the test starts clean.